The listing assertions in the backend tests no longer match what the `_AS.aspx?LIST=1` endpoint returns. In the Maps folder test and the Countable_Support test, a listing filtered by extension is expected to read the file name, then " | ", then a newline. The response now has content starting with "<" after the separator. The tests should accept that format while still checking that the filtered file comes first in the listing.

Two tests check filtered listings by assuming the part after the pipe is empty. `site.Get("Network/_AS.aspx?LIST=1&FOLDER=Maps&EXT=*.txt")` is expected to start with "a.txt | \n", and the Countable_Support listing with `EXT=*.csv` is expected to start with "ledger.csv | \n". The listing response now puts something beginning with "<" right after "name | ". That is probably markup for the entry, so the newline expectation fails even though the filter works. Since only this test file changes, the endpoint's output format is what the tests now need to follow.

I could drop the trailing character and assert only "a.txt | ". That would no longer show that the field after the separator is present. I could also switch to Assert.Contains, but then the filtered file would not have to be the first entry. StartsWith matters because b.map and notes.txt are uploaded alongside the matching files, so it shows the EXT filter puts the right file first. Changing the expected prefix to end in "<" keeps both checks and ties the test to the new start of the field without hard-coding markup I don't need to pin. The unfiltered `Assert.Contains("ledger.csv | ", ...)` still holds and stays as it is. The upload, transfer and delete assertions around these lines are unaffected.